ATOMUtil keeps the reward-error dialog's callback in a static field, ProcessFinishedAct, that is written but never read. The dialog handler already receives the callback directly. The unused state should go, so that readers don't assume a second path delivers the result and later dialogs don't keep old callbacks alive.

Right now the reward-error path builds a message, falling back to CommonStrings.SV_ERR_REWARD when msg is empty. It logs the message, stores callback into the static ProcessFinishedAct, and then shows a two-button dialog whose handler gets a bool for the pressed button. Within this file nothing reads ProcessFinishedAct. It is a leftover that only holds on to the most recent callback. Because it is static, it also keeps that delegate and whatever it captured alive after the dialog closes. It suggests shared state that could be overwritten if two dialogs overlap, yet that state is never used.

I'm deleting both the field and the assignment. I'm not trying to make the dialog handler use the field: passing the callback directly is simpler and has no cross-dialog interference. Other code probably doesn't touch the field since it's private by default, but a compile will confirm that. A check should confirm that each button still invokes callback with the expected bool.